In the theory exam wizard, stepping forward or back onto an attempt that another user has locked goes wrong. The lock message appears, but the wizard still moves its position, drops the lock on the attempt it was showing, and then saves against the wrong attempt. It should stay on the current attempt, keep that lock, and leave the other user's attempt and lock untouched. A few smaller faults sit in the same form: padded A1 class names are not recognised, the FSR schedule update is skipped after a copy, and the second row of class controls stays hidden for A-theory and DGS.

Today showNextAntrag and its backward counterpart release the row lock on the current attempt before moving the index. They then change cIndex and call fillKandidatenDaten, and afterwards enable the opposite navigation button without checking. When fillKandidatenDaten finds the target row locked, it shows the lock result and returns early. At that point the form still shows the old candidate, but its lock is gone, cIndex points at an attempt this session never loaded, and the button state claims the move worked. A later save probably writes the old form contents onto the locked attempt or treats it as ours. The test I plan to write has to rule exactly that out.

The root problem is ordering plus a missing signal. The navigation code cannot tell whether the load succeeded. I'll add a field, isAntrittGeladen, and set it in fillKandidatenDaten: false on the early return after the failed lock check, true just after the lock is acquired. I could change fillKandidatenDaten to return a bool instead, but it is probably called from other places too, so a field set at that one branch point is the smaller change. Checking the lock in the navigation handler before calling the loader would repeat the locking logic and would still need to hold the lock between the check and the load.

Both handlers then follow the same shape. They move the index and load. If the load succeeded, they free the previous attempt's lock and enable the opposite button. Otherwise they move the index back, which leaves the old lock and old display in place. The doc comment on showNextAntrag changes from releasing before taking the next lock to releasing once the next lock is held. The checks after this block, cIndex == arlAntritte.Count - 1 and cIndex == 0, then run against the restored index, which keeps the button state consistent. One case to confirm: the reverted move must not free anything, because ptAntritt is captured before the index changes, so only the success branch touches a lock.

While I'm in this form there are three smaller fixes. When deciding which link labels to pin, the A1 comparison uses the raw klasse, yet the control lookup beside it uses klasse.Trim(). A padded "A1" therefore gets pinned wrongly, so I'll trim there too. In the save path, the comment admits that isCopyAction still holds whatever the last loop iteration left, so UpdateScheduleStatus may skip the delete request and the schedule rewrite after an FSR change. I'll clear isCopyAction right before that call and reword the comment. Finally, in the A-theory or DGS branch where ultraCombo1 is disabled, lb1_K2, ll1_N2 and ll1_K2 need to be visible, and that branch doesn't show them now.

For the test, I'll extend the wizard-saving helper to accept extra attempts and to click showNextAntrag when there are any. I'll also insert a lock row for a second attempt under another user and use a timer to close the modal lock message. The assertions should pin three things: the first attempt is saved with the new number, the locked attempt keeps its original number, and the lock row still belongs to the other user. Before this change, the last assertion should fail because our early free, or a later save, leaves that attempt with the wrong number or a disturbed lock.

The trim, copy-flag and label fixes don't get tests here. They deserve a look at the surrounding callers, especially whether any other path depends on isCopyAction surviving past that point.